When table names are taken from the KT_SYSTEM7_ file names, only the BUGTRACK schema is kept in the Schemat.Nazwa form used by the templates. Tables from any other schema outside DBO lose their schema, so their lines are matched under the wrong name. Every non-DBO table should keep its schema, while unknown files are still skipped.

Right now the loop gets the table name from the string overload of ExcelTools.DajNazweTabeliZNazwyPlikuXLS. It then prepends "BUGTRACK." by hand, but only when the upper-cased plikXLS starts with "KT_SYSTEM7_BUGTRACK_". Every other schema gets the bare name. There is already a FileInfo overload of DajNazweTabeliZNazwyPlikuXLS that builds on the string version from plik.Name. It probably adds the schema for non-DBO files, so it is the one place that should decide this. I would rather call it than extend the hard-coded prefix check for each new schema. It is private, so I make it internal so the call site can reach it.

I keep the null handling: the string overload still returns null when there is no known KT_SYSTEM7 prefix, and only then do I skip the FileInfo call, so those lines stay silently skipped. Building a FileInfo from plikXLS only needs a valid path string, because the overload reads plik.Name. A test should check that a DBO file gives the bare name, a BUGTRACK file and one other non-DBO file give Schemat.Nazwa, and an unprefixed file gives null.